When the device reports the √3 setting, the configurator shows each channel's nominal divided by √3. Saving, though, writes the shown number back to the device unchanged. The stored nominal then shrinks by √3 on every save, and a read after the save shows a different value from the one the user entered. A nominal the user enters should read back exactly as entered, with or without the √3 setting. Denominators and the other parameters should behave as they do now.

On read, a device with the √3 setting shows a nominal of 5774 where a plain device shows 10000. So the display probably divides the stored nominal by √3, though I still need to confirm where that happens. `GetSaveValue` takes `K1nomNew` and the other nominals straight from the form values and splits them into words by `cntrSaveOnePar`. Because of that, the save does not undo the display scaling. I plan to remember the flag in `ShowConfig` as `receive[DEV_RS1_BAUD_SAVE] == 1`, because that is where the received configuration is turned into text. Then, in `GetSaveValue`, I multiply by √3 only for the nominal slots, which are the indices where `index % 3 == 0`, before taking the bytes. Denominators (`index % 3 == 1`) and the ushort parameters stay as they are. I keep the conversion at the single point where the float becomes bytes, so both halves of a nominal use the same scaled value. The alternative is scaling in each `Leave` handler, which would change what the text boxes hold.

One edge case: the flag reflects only the last configuration read. Before any read it is false, which is probably fine, because saving normally follows a read. There is also float rounding from the divide and the multiply. Displayed values pass through `formatter`, so 12345 should still read back as 12345, and a test should pin that down. The save test should run both with and without √3 and confirm that the nominal, a changed denominator, and the analog settings all read back as entered.